The external-sale screen can't be started from the sales order screen: the method that opens it exists on the view model, but nothing exposes it as a command the view can bind to. Opening an external sale should work from the UI, just as paying an order does.

Today `OpenExternalSaleAsync` is a plain private async method with no command attached. The view has nothing to bind, so the window and payment dialog flow is never reached. Writing an `IAsyncRelayCommand` property by hand would work, but the class is already a partial `ObservableObject` on CommunityToolkit. `PayOrderAsync` is also being turned into a generated command, so marking this method with `[RelayCommand]` keeps both entry points the same. That needs `using CommunityToolkit.Mvvm.Input`. As I understand the toolkit's async commands, they refuse overlapping runs by default, which probably stops a double click from opening two external-sale windows. I should confirm that the view binds to the generated command name.

The method body stays as it is apart from one call. The early exit for anything other than a takeaway order with an open shift still applies, and so does the catch block. The only body change is that the helper it awaits, previously `RegisterExternalSaleAsync`, is now `NewExternalSaleAsync` with the same window and dialog arguments. The call has to follow that rename or the code won't compile. A test should check that running the command without an open shift, or for a non-takeaway order, does nothing. It should also check that with a takeaway order and an open shift, the flow reaches the external-sale routine.